The generated wrappers for the Mekorma MICR dictionary's form functions are missing test coverage for some common call shapes. Nothing checks that a text-returning function such as lower-casing a string or looking up the data source name actually returns the value the script produced. Nothing checks that the plain overloads work when the connection argument is left null, or that out parameters like the attachment id and modified date are filled in. Without these tests, a regression in marshalling would go unnoticed.

The existing tests in this class exercise the Mekorma MICR wrappers through the dictionary's form and function stubs. Each test sets a canned result with SetResult, keyed on an argument pattern, and then calls the typed wrapper under MekormaMicr.Forms. The test just before the new ones closes a main form, so the harness can probably open forms and stub results per function. What no test pins down yet is two marshalling paths: string return values coming back from the script, and the plain overloads that take a nullable connection by ref or have out parameters.

I'm adding two facts rather than touching any wrapper code. The first stubs Text_Lower and GetDataSourceName on form "ME" with the wildcard pattern, then asserts that TextLower and GetDataSourceName return exactly the stubbed strings. The second covers the plain overloads. DatabaseExists is stubbed only for the argument "TWO" and called with a null connection passed by ref plus a null trailing argument. MigrateBinaryBlob on ME_FileArchive returns a short. Its connection is passed by ref as null and has to stay null afterwards. CheckFormatExists on ME_CheckFormatLib is stubbed for "STUB1" and "2", so the test also checks that the integer 2 is matched as the string "2".

The edge cases I want to lock down are these. A null ref connection must not be replaced by some default. A short return value must keep its type, so the assertion compares against (short)3. Out parameters must be assigned, and I only assert that modifiedDate is non-null, since the stub only sets the return value and I shouldn't claim what the date is.